In FightViewTest, the field that holds each ground slider's offset value is named `valueTemp`. The name says nothing about what it stores, so the wrap-around loop is harder to read. It should have a descriptive name, and the nearby comment should match. Slider behaviour must not change.

The class has a `value` field plus a `valueTemp` field. In the loop over `groundSliders`, `valueTemp` is set to `value + i * 0.1f`. The integer part is then subtracted so the result wraps into the 0–1 range, and the result is written to `groundSliders[i].value`. Nothing is wrong with what it does. The problem is that "Temp" hides its role: it is the value computed for each individual slider. I'm renaming it to `sliderValue` so the loop reads as what it does. I'm also updating the Chinese comment that names the field, so it doesn't point at a name that no longer exists.

One could argue for turning it into a loop-local variable, since it is only used inside the loop. I'm keeping it a field to make this a pure rename. If any other code in this class reads or writes `valueTemp`, I'll update it too. The arithmetic and the 0.1 offset stay exactly the same, so slider output (0.95 for the first slider becoming 0.05 for the second, as the comment says) should not change. A quick check of those slider values is enough.